When the WCF host service cannot open its endpoints, for example because another process already holds the address, the failure goes unnoticed. Nothing is logged and the service keeps running with no endpoints. The failure should be logged to the event log and the service should stop. A stop that arrives while startup is still opening the host should also close that host.

OnStart does the host work on a BackgroundWorker, `_worker`, and calls RunWorkerAsync. An exception raised while the host is built or opened is captured by the worker and never seen, so the service sits there running with no endpoints. I'll handle RunWorkerCompleted. When e.Error is set, I write an error entry through Program.EventLog that starts with "Mobile911BridgeWCFHostService could not open its endpoints", null out serviceHost and call Stop(). Nulling serviceHost matters because OnStop must not try to Close a host that failed to open.

OnStop can also race with a start that is still opening the host. In that case serviceHost may not be assigned yet, or gets assigned right after the check, and the host is never closed. So before the null check, OnStop will wait while `_worker.IsBusy`, polling with Thread.Sleep(100). I need to check that this wait cannot deadlock when Stop() is called from the completed handler. That call comes after the work finishes, but I should confirm whether IsBusy has already cleared by then. For a test, I'll start a second host on the same configured address and assert that the log entry appears, then restore Program.EventLog afterwards.